The sprite generation dialog is hard to read and maintain. Its generate paths repeat the same input-image lookup and size computation twice: once before the request is sent, and again inside the completion callback, where the result is thrown away. Unused locals pile up, and names like `v`, `index2`, `currentData2` and `objScales2` hide what the values are. The regenerate path also mixes the captured sprite name with the field it was copied from. I want the dialog to do each lookup once, drop dead work, and use clear names, while the requests it sends stay exactly the same.

Right now `doGenerate` calls `getInputData()` into a variable named `v`. It then looks up `getAllInputImages(v.Type)`, searches `Item5` for the matching name and falls back to index 0, and builds `objScales2` from `Item3` and `Item4` at that index before calling `LoadImage`. The callback it passes does the same thing again. It calls `getAllInputImages`, searches the names, and builds a `currentData` tuple and an `objScales` array. Nothing in the callback reads them, because it only needs the textures, the matched renderers and the name. The regenerate method has the same pattern. Its callback computes `currentData` and `objScales` from index 0, and it also fetches `WorldBuilder.Instance` and casts `CurrentBiome` to `TilePlacement`. None of these are used there either.

So the problem is leftover duplicated code. The lookup inside the callback was probably meant to match the one done for the request. It has no effect except running the search a second time when the images arrive. The "2"-suffixed names exist only because the outer copies had to avoid clashing with the inner ones.

My plan is to delete the dead block from each callback and then give the surviving outer variables the plain names. That means `index`, `objScales` and `currentData`, and `inputData` instead of `v`. I also build `objScales` straight from `inputImages.Item3[index]` and `Item4[index]`, because the intermediate four-item tuple only served to pass those two values along. I keep the fallback-to-zero comment with the one search that is left, and I drop the comment that described it as "the same lookup as in the callback". In the regenerate method I inline `rend.gameObject.tag` and remove the unused `obj`. I also pass the local `spriteName` to `LoadImage` instead of `_spriteName`. The local is copied from the field at the start of the method, so the value sent does not change, and the method now reads from one consistent source.

I could instead move the lookup into a shared helper and call it from both methods. But the two paths pick the index differently: one matches by name, and regenerate always uses index 0. They also need the results only once each. A helper would add surface area without removing much, so I keep the change local.

There are edge cases to check. A removed local must not be read somewhere in the unseen middle of the callbacks. The compiler will catch that, but I still need to scan the lines around the random texture selection and the `SaveSprite` arguments. I need to confirm that the `WorldBuilder.Instance` getter has no side effect the callback relied on, such as lazy creation, before I drop that access. Removing the second lookup also removes a second chance for `getAllInputImages` to return arrays the index does not fit. That only makes the callback less likely to fail; it does not change a success path. The `Debug.Log` markers stay as they are.

For tests, the main thing to pin down is that `LoadImage` receives the same arguments as before. In `doGenerate` that means the matched name, URL, scale pair and type, and index 0 when the name is absent from `Item5`. In the regenerate path it means the first input image, its scale and the sprite name. On completion the renderer updates, the undo stack push and the save calls should behave as before, including when no pooled objects match the name.